The image viewer sample's asynchronous download breaks in two ways. If reading the response stream fails partway, the exception escapes the read callback instead of being reported as a failed download. Even when a download succeeds, the image often fails to decode. Both cases need to end cleanly, with a proper error or a displayed image.

OnDataRead calls EndRead on the response stream directly. A network error or a closed connection makes EndRead throw, and that exception surfaces on a callback thread, so the download never reports completion. I'll wrap the EndRead call. On any exception I set _DownloadError, call ReflectDownloadComplete with null, and return, so the buffer write and any follow-up read never run. Catching everything fits here because any failure at that point means the same thing to the viewer: the download failed. It mirrors how ReflectDownloadComplete is already used to signal the outcome.

The decode problem comes from how the buffer is filled. Each chunk is written into _Stream, which leaves the position at the end of the data. Image.FromStream then starts reading there and probably hits the ArgumentException catch even for valid data. Resetting _Stream.Position to 0 before decoding fixes that. Tests should check that a dropped connection sets the error flag, and that a complete download produces a non-null image.